The supplier replies widget fails while building its replies table whenever the model's print-mode flag carries no value, because it reads that flag unconditionally. Rendering the widget should not require the flag to be set. When the flag has no value, the negotiation rows for not-accepted replies should not be shown. Technical and finding rows should keep rendering as they do today.

Inside the replies repeater, the branch that adds the negotiation "not accepted" row reads this.Model.IsOnPrintMode.Value.Value and only then compares it to false. It also checks that the reply type is Negotiation and that the perspective is AdvancedView. The existing comment says outright that there is no null check and that the model must supply the flag before any row is built. If the outer wrapper has no value, that dereference throws, and the whole row-building loop aborts. It is the only branch that looks at print mode, so it is the only one affected.

I'll put a HasValue check on IsOnPrintMode in front of the existing comparison, so a missing flag just makes this branch not match. The alternative would be to treat a missing flag as "not printing", but that would show negotiation rows in output whose mode is unknown. Skipping them is the conservative choice, and it keeps print output free of negotiation rows. I still need to check whether the inner .Value can itself be empty; this guard covers only the outer one. I'll replace the stale comment with one describing the new behaviour. A test should render a Negotiation reply in AdvancedView with the flag unset and expect no exception and no negotiation row. With the flag set to false, the row should still appear.